Across the annotation shapes, the virtual method that rescales an object between two sizes is called "drag resize," though it does no dragging. Every override also names its two points differently (comp/actual, oldSize/newSize, factor/offset). That makes the contract hard to follow. Rename the method and its parameters consistently to from/to, and give the locals clear names. Behaviour must stay exactly the same.

In this polygon-style shape, the override calls the base method, then copies m_vertices into m_undoBackup so ResetBounds can restore them. It then scales each of the first m_numVertex vertices by comp over actual using integer division. If the base reports no scale and the object is attached, it takes the other branch. The base class takes from and to, sets StartRect, and returns true when the points differ. The sibling overrides call the same points oldSize/newSize and factor/offset. I'm renaming the virtual to ApplyScale and making every override use from and to. In this file the flag becomes scaled and the loop index num2 becomes i. Keeping the two-point signature is less churn than changing it to a ratio type, and the caller that passes zero points keeps working.

The arithmetic stays as it is: truncating integer division, and a zero to.X or to.Y still throws, so the comment is reworded only to use the new names. Every override and every call site has to be renamed together, or the overrides stop matching the base virtual and won't compile. The other callers probably still need a check. A test should confirm vertices scale exactly as before and that ResetBounds still restores them from the backup.